A controller mode for following another ship is not available: asking the mode factory for that type yields nothing. Also, ending a raid with a goal crashes when the person is not in a raid. Both should work so that scripted NPC behaviour runs reliably.

The factory in ControllerMode switches on ControllerModeType and returns null in its default branch. A FollowShip type with no case therefore gets null back, and whatever requested it is left without a mode. I add a case that builds FollowShipMode from temp.Arguments and context, the same way PatrolMode and PickPointAround are built. The class itself probably needs writing or checking elsewhere.

EndRaidWithGoal.Initialize copies the raid roster before Disband, so the members can still get new goals afterwards. The copy reads controller.person.CurrentRaid.people before the null check, which throws when there is no raid. I keep the copy-before-Disband order and move the copy inside the existing null check, starting from an empty Person array. That way any later loop over people simply does nothing. Tests should cover two cases. First, ending a raid with no CurrentRaid should not throw. Second, with a raid, the former members should still receive goals after Disband.